The test host's powerup factory covers speed boost, coin magnet and coin shower, but not the slow-motion or extra-life power-ups. So no character whose stunt power-up is slow motion can be tested end to end, and no extra life can be picked up on the river. Both should be playable in the host. The lynx's filled trick bar should slow time for the item's duration and then restore it. A pickup in the first river area should give the boat an extra life. The tests should cover both.

Today the stunt test plays with the default character, whose filled trick bar grants a SpeedBoostEffect. The test taps through jumps until that component appears, then checks that the bar reads zero. The host's Boats.Powerup switch has cases for speed boost, coin magnet and coin shower, and probably returns null for anything else. So slow motion and extra life have no item to build. The river slices take a single powerup key each, which leaves no room to add an extra life next to the speed boost.

My plan is to add SlowMotion and ExtraLife cases to the factory, each backed by a small applier that adds its effect to the boat. Slow motion lasts 5 s. Extra life gets a duration of -1, meaning it is untimed and held until the boat dies. Slice will take a params list of powerups, spaced 4 m apart from 22 m back, so "river1" can carry "extralife_powerup" beside the speed boost. The pickup pool needs the new key as well.

I'll switch the stunt test to the lynx by setting the selected character key, and swap the SpeedBoostEffect checks for SloMoEffect. The duration is game time, so under a 0.7 time scale it runs about 5/0.7 real seconds. The test should assert Time.timeScale is 0.7 while the effect is active. After that wait plus a small margin, it should assert the component is gone and the scale is back to 1. The scale check is what catches an effect that never restores time. In the pickup test, contacting "extralife_powerup0" through the PowerupCollector should leave an ExtraLifeEffect on the boat.